The helper that works out how far each side of the pitch must move outward is called `bf`. The name says nothing about what it computes, so the code in CampoDoJogo and the comment above it are hard to read. Give it a descriptive name, and keep the behaviour and every result exactly as they are.

In CampoDoJogo, the per-side loop takes the larger of `bf` over the touchline or goal-line points (with EspacoLateral or EspacoFundo) and the corner points (with EspacoCanto). For the two goal-line sides it also folds in the points behind the goal, with EspacoGol. The helper's doc comment already describes it as "quanto afastar as placas": the 2% point nearest the line must sit at `espaco` from it, nothing under 5 cm, capped at MaxEspaco. So `QuantoAfastar` fits that description and matches the Portuguese naming used elsewhere. I prefer a plain rename to wrapping the old name. An alias would leave two names for one thing, and the helper is internal, so only project code calls it.

The signature, arguments and logic all stay the same. That includes the early return for fewer than 20 points and the in-place sort of the caller's list. I need to update the three call sites here, the file-header comment that mentions `bf`, and the declaration itself. I should probably search the project for any other callers of `bf`. A test only has to confirm that the four shifts for the 105 × 68 mesh come out unchanged.